The EEG analyser processors miscompute their timing when a duration reaches a minute or more. The FFT epoch length, and the grand epoch period in the frequency-analysis processors, are read through the seconds component of a TimeSpan rather than its whole length in seconds. A 60‑second epoch therefore reads as 0, which breaks the frequency resolution and the epoch counts. The processors also need to compile against the renamed analyser enum members.

In this coherence processor the constructor sets Tp from CalculationParameters.EpochFft.Seconds. That is only the seconds component of the TimeSpan, so anything at or above a minute wraps. Fractional durations lose their sub-second part too. T = Tp / N, F = 1 / Tp and Fp = 1 / T all depend on it, so a wrapped value of 0 drives F and Fp to infinity or wrong values. TotalSeconds gives the full duration as a double, which suits Tp's floating-point use with no cast. The sibling frequency-analysis processors call FftEpochsInPeriod and EpochShiftInSeconds with GrandEpochPeriod.Seconds. They need the int-cast TotalSeconds instead, since those methods take an integer. In those two methods whole-second truncation still applies.

The enum renames have to be applied here as well, or this file won't build. In the switch over TrendDefinition.TrendType, POWER_SPECTRUM and COHERENCE become Psd and AverageCoherence and keep the PSD-length array path. TOTAL_POWER, MAXIMUM_FREQUENCY, AVERAGE_FREQUENCY, EDGE_FREQUENCY, FM and PERCENTAGE become AbsolutePower, Pf, Mf, Sef, Mdf and RelativePower and keep the single-value path. The mapping must match the factory and the other processors exactly so behaviour stays the same. The remaining enum users still need a look. A test should build a trend definition with a 60‑second or longer EpochFft and assert that F equals 1/TotalSeconds and is finite. It should also check that each renamed trend type yields the expected array length.